Three places in the client convert a virtual switch spec from a SimpleBridge to a BondBridge before working with its NIC device list: the add-adapter wizard, the vSwitch adapter code, and the DVS code. Each has its own copy of the same block. I want one shared conversion so the three cannot drift apart and any fix lands everywhere at once.

In the add-adapter wizard, the code casts vSwitch.Spec to Specification. If spec.Bridge is a SimpleBridge, it builds a new BondBridge and appends the simple bridge's NicDevice to it. It then puts the BondBridge back on the spec, asserts the bridge is a BondBridge, and casts it. The same block appears in the EthernetVSwitches code and in the DVS code. I'm putting a public static ToBondBridge(spec) in the EthernetVSwitches utility class, next to IsVSwitchBackingVnic, because that class already gathers vSwitch helpers. The wizard calls it as Util.ToBondBridge, and the DVS file calls it through its EthernetSwitchUtil name.

The behavior must not change. The helper changes the spec in place. It does nothing when the bridge is already a BondBridge or is anything other than a SimpleBridge. The assert stays at the wizard and EthernetVSwitches call sites, so a null or other bridge type is still caught there after the call. A test should check three things. A SimpleBridge with one device comes back as a BondBridge holding exactly that device. An existing BondBridge is left as the same object. A null bridge stays null.